In the search compatibility layer, the method that normalises a metadata filter's values before a search keeps each value's string form in locals named str1 and str2. The names say nothing about what they hold, and the method is long: it mixes type coercion with special handling for the user "expirytype" field. I want these locals renamed so each one says it is the text of the first or second value. Behaviour must stay exactly the same. This is part of a wider cleanup of opaque local names across the search and aliasing code.

The method takes a metadata entry and rewrites MetaDataValue and, if present, MetaDataValue2 into typed values. For each value it stores ToString() in a local. It then decides by the lowercase CLR type name of the current value. A name containing SmartFormTypeBool is parsed as a bool. "long" or any name containing "int" goes through Int64.TryParse, and a failed parse leaves zero. "double" and "datetime" go through their own TryParse calls. For a user search on expirytype, the integer and double branches also map 1 to 201 and 0 to 202. The second value gets the same type handling but none of the user mappings.

The locals that carry the text are str1 and str2. Within a few lines of their declaration it is unclear which value each one belongs to. Readers have to scroll back to see that str1 is the first value's text and str2 the second's. The method also reuses boolValue, longValue, doubleValue and dateValue across both blocks, so clear names for the text locals are what separate the two halves.

I am renaming them to valueText and value2Text. The names echo MetaDataValue and MetaDataValue2, which is how the code already tells the two values apart, and "Text" marks them as the string form and not the typed result. I considered also refactoring the two near-identical blocks into a shared helper, since their structure invites it. I am not doing that here. The first block carries the expirytype mappings and sets the _bProperty/_iProperty flags, and the second does not. Pulling out a helper would change the control flow, and this task is meant to be a pure rename. I am also leaving the redundant valueText.ToString() call inside the Int64.TryParse argument as it is, so the edit stays mechanical.

Edge cases are mostly about keeping scope exactly as it is. Both locals are declared null outside their if blocks and assigned only inside them. The rename must not move those declarations. Something later in the method might read str1 or str2 after the blocks end, so I need to check the rest of the method for further uses and rename every one. A missed reference would fail to compile, which at least makes an incomplete rename obvious. I should also check that no new name clashes with an existing local or field in the same method.

Nothing outside the method refers to these locals, so no callers change. The same kind of cleanup is going on in the other search and aliasing files, such as hit-count and id locals in a search provider, a filter group in alias rule lookup, and category path nodes. Those are independent renames and have no link to this one beyond style.

Since behaviour is unchanged, tests only need to confirm the coercions still hold. A boolean string value comes back as bool. An int value becomes Int64, and an unparsable integer string becomes 0. A user search on expirytype maps 1 to 201 and 0 to 202 for both long and double. MetaDataValue2 is coerced but never mapped. Any existing tests around this normalisation should pass untouched.